Validation of customs office codes rejects valid five- and eight-digit values, such as "12345". The `CustomsCode` property in TransitInfo has this problem, and so does every other customs office code property. A code of exactly 2, 5 or 8 digits should pass. Anything else, such as "123456", should fail. Today, correct documents are being flagged as invalid.

Right now `CustomsCode` has the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. `RegularExpressionAttribute` takes the first match and then requires it to start at index 0 and cover the whole string. .NET alternation is leftmost-first. So for "12345" the engine stops at the two-digit branch. The match has length 2, not 5, and validation fails. Only two-digit codes pass. Because of the full-length check, "123456" is still correctly rejected.

I will wrap the alternation in a non-capturing group and anchor it with ^ and $. The engine then has to backtrack into the 5- and 8-digit branches to reach the end. Reordering the branches longest-first would also work, but it is fragile, and anchoring states the intent outright. The same pattern is copied onto many other customs office code properties, so I am fixing them all. The `CommodityCode` pattern ("\d{2}|\d{4}|\d{6}|\d{8,10}") has the same flaw. Tests should check that 2-, 5- and 8-digit codes pass, and that lengths 3, 4, 6, 7 and 9 fail, as do codes containing letters.